The test helper that seeds a document file writes a vault path into FILE_INDEX that is composed differently from how the server composes vault paths, so the stored value can differ in its separators from what the server expects. Seeded files should get a vault path whose form matches the server's own convention so tests exercise realistic data.

The helper reserves document and file IDs from CONFIG_DOC, builds a random file name, and joins SERVER_VAULT_PATH for server 1 with the prefixed file name using Path.Combine. It then creates the directory, writes the content, and inserts the path into FILE_INDEX. Path.Combine uses the platform's separator and treats a trailing separator on the base specially, so the stored VAULT_PATH depends on the machine the tests run on. The server side probably joins the vault root and file name with a literal backslash, and code that compares or parses VAULT_PATH likely assumes that exact shape.

I'll build the path by concatenating the query result, a literal backslash, the file ID, an underscore, and the uppercased name. String concatenation calls ToString on the result itself, so the explicit call can go. One edge case is a vault root that already ends in a backslash, which now produces a doubled separator; I still need to check how the seeded SERVER_VAULT_PATH is stored. A test should check that the FILE_INDEX row holds the root, one backslash, then fileId_NAME.